The desktop tests add document rows in two different ways. The invoice test fills the card's rows grid through the UI: it clicks "Přidat záznam" and types into the cells. The stock-movement helper skips the grid altogether and builds a PohybProduktu straight on the document. Row entry should go through the grid the same way everywhere, so the tests cover what a user actually does.

Today the invoice test owns all of the row-grid plumbing. It finds the AXFormHlavniRibbon window whose ActivatedForm is the card, takes the DevExpress GridView out of the AXViewerControlWin, and finds the DataGridView that sits under that GridView's GridControl. For each text cell it sets the cell current by the column's HeaderText, calls BeginEdit, sets the editing control's text and calls EndEdit. The grid columns have no lookup editor, so the VAT group is posted with SetRowCellValue, found by the column's Caption. The stock helper Uloz goes around all of this and sets Produkt, Sklad, Mnozstvi and CenaVynos on a new row in code, so the grid path for product rows is never exercised.

I'll move the plumbing into one static helper next to Klikni. It takes the card and a list of caption/value pairs. String values are typed into the cell and anything else is posted as a reference, so one call covers both kinds. The helper returns the DataGridView so the invoice test can still assert RowCount. Uloz then passes the quantity as text plus the product and warehouse. It adds a price of 10 only on FormDokladPrijemka, which probably matters because editability depends on the document type. The PohybProduktu rights code returns RightEnum.None where no restriction is meant; it should return RightEnum.All, or grid entry stays blocked. The tests should show both documents saving with their rows and the stock balance changing.